The SD driver classes carry needless clutter: locals declared and then assigned on the next line, a temporary string that is returned at once, an unused response variable, and long fully qualified type names. Tidy them up without changing behaviour so the code is easier to read and maintain.

In BeginWrite and EndWrite of the verify class, SdApiResponse response is declared on one line and assigned on the next. Folding the declaration into the assignment reads better and changes nothing. The checksum comment above the EndVerifyData call stays, and so do the Fail checks and the ViperException messages. This is a readability pass across the Sd classes, not a fix. In the sibling files I am doing the same kind of work. Put returns "unknown command" directly. SetHighSpeedMode drops its unused SdResponse. I add a using for System.Collections.ObjectModel so Validate and Test can take Collection<DriverValidationError>, since DataIO.Viper.DriverInterface.Driver is already imported.

No edge cases come into play, because behaviour is identical. The main risk is an ambiguity or compile error from the new using. No new test is needed. The existing verify tests should still pass, and they should still throw OperationVerifyError with the page offset when a response fails.